Listeners on a project, such as the diagram flag managers that keep probes and breakpoints, are never told when the project's envoy link index changes. They need to know when an envoy is linked to others under the same name, which is how a debugging editor of the same definition under another target appears. They also need to know when an envoy is taken out of its link, so they can keep their state in step.

Today, adding an envoy to the link index notifies each envoy already linked through OnLinkedEnvoysChanged with EnvoyAdded. Removing one notifies them with EnvoyRemoved. Nothing is raised at the project level, so a project-wide manager would have to hook every envoy to hear these changes. I'll raise the project's LinkedEnvoysUpdated event from the same two places, after the per-envoy notifications, passing the envoy and a reason.

On add, I raise it only when envoys.Count > 1. A lone envoy under its name is not linked to anything, so it is not the debugging-editor case that DebuggingEditorLinkAdded describes. On remove, I raise LinkRemoved every time. Whether the removal path can run for an envoy that was never in a link still needs a look. A test should add one envoy and see no event, add a second with the same name and see DebuggingEditorLinkAdded, then remove it and see LinkRemoved.